The configured costing method is not recognised consistently. Different places test it under different names, so under moving weighted average some branches never fire. One of these is the negative-stock check after an inbound ticket. Every site should match the chosen method, either moving weighted average or specific identification.

In this file, the negative-stock query for an inbound ticket starts from a default SQL. That SQL joins Piao_In, Piao_In_Class and 商品库存 and keeps rows where 库存数量<0. A different query is used only when global_Set.str_成本核算 equals Type_成本核算.移动平均. The same setting is compared elsewhere against 平均成本, 移动平均法, 单价简化, 先进先出, 先进先出法 and 批次法. str_成本核算 holds one string, so at most one of these spellings can ever match. The moving-average branches here and in the stock, sales, purchase and transfer code therefore probably never run together. I will align every comparison on two members: 移动加权平均法 for the average method and 个别计价法 for the batch/FIFO-style method.

I am keeping enum comparisons rather than string literals, so a misspelling fails to compile. The one exception is the 不计成本 check, which is changing to a literal elsewhere. Settings already saved under an old name still need a look, because they would no longer match anything.

A test should set the method to 移动加权平均法 and confirm that the alternate query is built here. It should also confirm that any other value keeps the default query.